The main control panel window's code-behind still refers to the shared core library, the helper namespace and the app's own resources, models and interfaces under their old names. Those libraries and namespaces have been renamed across the solution, so this file no longer compiles and the build stops. The file needs to follow the renamed core library, helper namespace, settings and registry helpers, and model properties. The restart path also has to start the launcher under its new executable name. Shutdown, restart, registry initialisation and server termination should behave exactly as before.

Today this window's code-behind imports the BRIDATIACore namespaces and several ELTEZO namespaces: Helper, Interfaces, Static, Utility and Model. It calls into them all over the place. Examples are ELTEZO.Properties.Resources for every message box string, BRIDATIACore.Utility.Conversions.basicconverttodec for the MySQL password, and ConfiguratorFour.GetRegistryPathForELTEZO for the window position. Settings helpers such as GetBaseBridatiaPath, GetBaseELTEZOFolder and GetAllUsersBRIDATIAFolder are used too. The other files that change with this one already use MAMPCore and ZENVOFEN.Properties, and the partner view file already declares RestartMAMPPRO, MAMPMySQLPort and MAMPMySQLDataDir. So this file is the part of the view that is now out of step, and it is a compile problem, not a logic problem.

I'll make this a straight rename and leave control flow alone. The BRIDATIACore namespaces become MAMPCore, including the static imports of NetworkHelper and Settings.Settings. ELTEZO.Helper becomes MAMPPRO.Helper. ELTEZO.Interfaces, Static, Utility and Model move under ZENVOFEN, and every ELTEZO.Properties.Resources reference becomes ZENVOFEN.Properties.Resources. I could add using aliases that map the old names onto the new ones. That would keep the old vocabulary alive in this one file while the rest of the solution drops it, so I'd rather rename at every call site. Renaming the ZENVOFEN.Utility import leaves it in the using block twice. I'll check whether that duplicate gives a warning we want to clean up.

Identifiers follow the same rule. RestartELTEZO becomes RestartMAMPPRO, matching the field declared in the partner file, and the BRIDATIAMySQL port and data-dir fields become their MAMP names. The ApplyChanges parameter is renamed to MAMPMySQLDataDir, and it still shadows the field just as it did before. Calls change to data.StopWhenMAMPStop, Constants.registryMAMPPathKey, GetRegistryPathForMamp, GetAllUsersMAMPFolder, GetCurrentUserMAMPFolder, the folder and service checks on ProVersionFileStructureManager, and ExecutorOverScript.DoExecuteMAMPWebStartFeedUpdate. Each of these has to exist under the new name in the core library and the view model. StopWhenMAMPStop may also be bound from XAML, so the bindings need a look.

The one runtime-visible edit is in the restart branch. It currently builds the path from GetBaseELTEZOFolder plus "LauncherELTEZO.exe", and it will use GetBaseMampPath plus "LauncherMAMPPRO.exe". GetBaseELTEZOFolder and GetBaseBridatiaPath both collapse into GetBaseMampPath. I need to confirm they returned the same folder; otherwise the relaunch now looks in a different place. The installer also has to ship the launcher under the new file name. For the registry, the key name and value behind registryMAMPPathKey and GetRegistryPathForMamp need checking. If the stored strings changed, saved window positions and the install path marker move to a new key.

I'm deliberately leaving log message text such as "Restarting BRIDATIA PRO." and "Public ELTEZO folder:" unchanged. I'm also leaving names like stoppedElteZocesses and ElteZoMysqlpassword as they are, because changing them has nothing to do with the build break and would only widen the change. Whether those should be renamed later is a separate decision.

The first check is simply that the solution builds. Beyond that, a test should confirm that a restart request launches the launcher from the base path with the same " /logenable /deletelayouts" style switches. It should confirm that InitilizeRegistry writes the pro marker and base path to the expected key, and that closing with StopWhenMAMPStop set still terminates the servers with the decoded MySQL password and port.